The device-details job reads a pointer record and then text records, but it refers to command, status and job-type names that do not match the ones the comm wrapper and job framework offer today. Other comm jobs are being moved to the same common vocabulary at the same time. Bring this job in line so that it builds against the current wrapper, reads the device detail texts with the generic read command, and judges success by the wrapper's standard "OK" state. Behaviour for users must stay the same: the same XML result on success and the same error info on failure.

The text-reading job runs a small state machine. First it sends a packet with a UBYTE "ptr" struct for the pointer index, idxPointer. When the poll finishes it compares the status with the OK member of vvoErrCodes and moves on to loadText. If the status is not OK it sets result and stops. loadText sends a second packet for idxText. Each good record restarts the 60-unit busy window. The outer device-details job chains a names read and a text read. It builds a DeviceDetails XML document, and GetSpecificData returns that XML only when commStatus is OK. Otherwise it returns a CsrErrorInfo built from the status code and lastError.

The problem is naming. The job uses two dedicated commands, P3ReadRecord and P3GetRecord, checks statuses against vvoErrCodes, and labels itself JobTypes.DeviceDetailText. The other jobs being updated now use one shared set of names. Reads go through Command.upload and writes through Command.download. Statuses are checked against NetCommWrapper.VVOCommState, with OK and Unconnected. Job types follow the lower-camel style, such as changeDeviceAddress. The old names in this file probably no longer resolve, so the job has to move to the same vocabulary.

I could keep the old names working by adding aliases to the enums. That would leave two names for one meaning, and the other jobs are already being moved rather than aliased, so I rename at the call sites. Both reads here are reads, so both become upload. The record is chosen by the parameter passed to AddParameterG3, idxPointer or idxText, not by the command. That means collapsing the two commands into one should still address the right data, but I still need to check that the wrapper's upload sends a G3 parameter read the same way the old record commands did. Every success comparison becomes an int cast of VVOCommState.OK. That covers the inner pointer wait, the inner text wait, the outer check on the names result, the outer check on the text result, and GetSpecificData. The job type becomes JobTypes.deviceDetails. It feeds progressData.GetProgressInfo, so progress reporting should now show the standard label.

Some edge cases matter here. The value of VVOCommState.OK must equal the value the wrapper actually returns from GetCommStatus for success. If it does not, every read would fall into the error branch. The error string in CsrErrorInfo comes from commStatus.ToString(), so callers who match on those numbers will see whatever the new enum's values are. I should check that they are unchanged. This file only tests for OK and has no special case for Unconnected, unlike the change-address job. Any non-OK status still ends the read, and the outer job goes to doneError.

Beyond this file, other places that referenced the old job-type name or the old enum members need the same renames. Some of that is already under way in the address-change job and the library download and upload jobs. I still need to look for leftover references, for example in progress text tables or anything keyed on the job-type name.

A test should run the job against a stubbed comm server that returns OK for both the pointer and the text reads. It should check that both packets are built with the upload command and that the expected XML comes back from GetSpecificData. A second case should return a non-OK status on the pointer read and check that the job stops with ErrInfo carrying that code. A third should fail only the text read. Finally, the test should check that the progress info carries the deviceDetails job type.